The IL2CPP interop wrappers for parameterless methods each declare a null local pointer, typed `void**` here and `IntPtr**` plus a cast in other classes, only to pass it as the argument array to `il2cpp_runtime_invoke`. In UltimateTorch this shows up in Awake, FirstMeet and the constructor. It is noise that hides what each call does, and the style differs between classes. I want these call sites to pass the empty argument array directly, with no throwaway local. Behaviour must stay exactly the same: the same dispatch, the same exception handling, and the same native constructor invocation.

Right now each parameterless wrapper in UltimateTorch follows the same steps. It checks the native object with `Il2CppObjectBaseToPtrNotNull` and sets up an `intPtr` for the exception. It declares `void** param = null`, then calls `il2cpp_runtime_invoke` with that null pointer as the argument array. For the virtual methods Awake and FirstMeet, the method is first resolved through `il2cpp_object_get_virtual_method`. The constructor uses `NativeMethodInfoPtr__ctor_Public_Void_0` directly. The local is never written or read anywhere else, so it is just a named null.

The plan is to pass the `null` literal in place of the local. Since the parameter is `void**`, the literal converts with no cast, which is why this file needs nothing more than removing the declaration. In the sibling classes that declared `IntPtr** param` and cast it with `(void**)`, the same edit also drops the cast. That makes all of them read the same way. I considered a shared static null field or a helper overload with no argument array. Both would add an identifier for something the `null` literal already says clearly, and a helper would also change the call shape, which I'd rather not do across so many wrappers. The methods stay `unsafe` because the invoke signature still takes a pointer.

There are a few edge cases to keep. The call to `Il2CppObjectBaseToPtrNotNull` before dispatch has to stay, because it throws when the wrapper has no native object. The virtual resolution has to stay so that overrides in further-derived classes still run. The `RaiseExceptionIfNecessary(intPtr)` call has to stay after each invoke. The constructor still chains to the allocating constructor, and the invoke is what actually runs the native constructor. The existing comments stay attached to the invoke lines they describe.

The same edit applies across SaveMenu, UltimateTallNut, RogueCardWindow, DoomSunflower and probably other wrappers with the same pattern. It's worth a search for any remaining `param = null` or `ptr = null` locals. No behaviour changes, so a build that still compiles is the main check. A smoke test should confirm that Awake, FirstMeet and construction of UltimateTorch still reach native code, and that a native exception still comes out as a managed one.